When an AND, OR, ADD or MUL expression contains a negated operand of the same kind, for example a AND NOT(b AND c), the network builder merges the inner box into the outer one as if the negation were not there. The result has a single box with inputs a, b and c, and the negation is lost. The generated network then means something different from the source expression. A negated inner operator should stay a separate box with its negation kept, and the remembered intermediate result should not leak between builder instances.

In both NetworkBuilder classes, visiting an extensible operator (AND, OR, ADD, MUL) builds each operand in its own frame. If the operand comes back as a BoxTreeBox with the same BoxType, its InputItemList is appended to the outer box. That check only compares box types. A Neg around an inner AND produces a box of the same type with the negation recorded in its flags, so the negated box gets flattened into the outer box and the NOT disappears. The fix is to also read the inner box's Flags as IFlags2 and merge only when those flags are absent or Negation2 is false. I am not going to add special handling for Neg at the operator level. The negation already lives on the box flags, and the merge condition is the one place that throws it away. Both builders need the same guard.

There are two related problems in the same code. The first is that s_iopLastIntermediate is static, so one builder's remembered operand can carry into a different builder or a later build. Making it an instance field keeps it scoped to one build. The second is in the call-handling path. pccx.CreatePrecompileScope is called before the null check on pccx, so I am moving it inside the existing if block.

The test builds mock expressions: an And of Variable("a") and a Neg of an And of "b" and "c". It uses the _3S NetworkBuilder with Guid.Empty. It should pin down four things: the root box has exactly two inputs, the first is operand a, the second is a box with Negation2 set, and that box's inputs are b and c. Ordinary non-negated nesting should still flatten. That behaviour is probably already covered elsewhere, but it is worth a look.